The settings window still looks up every piece of its text (server-specific strings, notification texts, account-binding prompts, OAuth URLs and format strings, and the chat title) through the old `GData._GAMEDATA_` shortcut. The rest of the client is moving to the generic typed game-data table under `TELRELIN.GameData`, and this file has to follow so it builds alongside the other screens. Every prompt, URL and format string must come out exactly as it does today. The window's behaviour must not change.

Right now the settings window reads its strings through `GData._GAMEDATA_.GetData(id).pString`. Two properties switch on `GData.SERVERTYPE`. `JP_TEST`/`JP` and the default case both return string 231, and a second property does the same for 232. The notification-off handler passes strings 217/218 to `Native.CancelEnergyNotify` and 213–216 to `Native.CancelEggFactoryNotify`. The three account-binding entry points show 1011 as the title. The body is 713 when `GData.g_pToken` is non-empty, and 715, 718 or 727 otherwise. `requestOAuthToken` builds its request from 233, 235, 236, 237 and 238. It formats 240 with six message parts, and when `nType == 1` it appends 241 formatted with the token and verifier. The authenticate URL is 234. `InputVItemNo` uses 1011/718, and the chat window title formats 524 with the player name.

The problem is the access path, not the ids. Other screens now read strings through `TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>.GetData(...)`. `InviteCodeControl`, for example, is being moved off the shorter `GameData._GAMEDATA_<...>` form onto exactly that fully qualified spelling. It also moves `NetworkTasks.NetworkTask` to `TELRELIN.NetworkTasks.NetworkTask`. So every call site here switches to the typed generic table keyed by `uint` that yields `_STRINGDATA_`, and each keeps reading `.pString`.

I am writing the full `TELRELIN.GameData...` name at each call rather than adding a `using TELRELIN.GameData;` directive. The newer `AdventurerStrengthen` and `AdventurerExplore` files do use that directive, so both styles exist in the project. This file, though, already imports `TELRELIN`, `TELRELIN.NetworkTasks` and the GameServer protocols. The invite-code screen's move to full qualification suggests that bare `GameData`/`NetworkTasks` names do not resolve cleanly everywhere, probably because of a clash. A fully qualified name changes nothing else about name lookup in the file, which keeps this a mechanical swap. It is verbose, but it cannot pick up a different `_GAMEDATA_` by accident.

I am also dropping `using TELRELIN.Network.Protocols.LoginServer;`. Nothing I touch needs it, and it probably only adds names that could collide. I still need to confirm no remaining type in this file comes from that namespace; a compile will settle it.

On edge cases, the key type must match. The code casts with both `(UInt32)` and `(uint)`, which are the same type, so both fit the `uint` key. Any lookup that returns null would still throw on `.pString`. I am not adding null checks here, because I want the swap itself to leave the window's behaviour untouched. I am leaving the server-type switches alone, including their identical branches, so the JP and default paths still return the same string. The format strings 240 and 241 must still hold the right number of placeholders, but the table contents do not change, only the accessor.

A check should confirm that the file compiles without the LoginServer import. It should also confirm that each id resolves to the same text as before. I would open the settings window and check the two server strings and the chat title with the player name. I would toggle notifications off and see that the cancel calls receive the expected texts. I would trigger each binding prompt both with and without a token. Finally, I would run `requestOAuthToken` for both `nType` values and confirm that the signed message and the appended token/verifier string match what they were.